On the WTM_CUSTOM page, the area and customer dropdown lists are loaded in OnInitializedAsync with a bare `new()` where the HTTP method belongs. It is unclear which method is actually sent. Other pages already ask for GET explicitly. These calls should say GET too, so the lists load reliably and the code is consistent across pages.

In OnInitializedAsync, AllWTM_AREAs and AllWTM_CUSTOMs are filled through WtmBlazor.Api.CallItemsApi. Each call passes `new()` as the second argument, followed by three nulls and the "Sys.All" localized label. With a target-typed `new()` there, the compiler builds a default instance of whatever the parameter type is. If that type is HttpMethodEnum, the value is just the enum's default member, which may or may not be GET. Nothing on the page states the intent. The contract page already calls CallItemsApi with `HttpMethodEnum.GET` in the same position, so the endpoints probably expect GET.

I'll pass `WalkingTec.Mvvm.Core.HttpMethodEnum.GET` fully qualified, since I'm not certain the namespace is imported in this file. The other arguments, the URLs and the later CallAPI for the model stay as they are. This fits the wider cleanup in neighbouring pages: clearer local names, `decimal?`, extension-method toast calls. A quick check is that both dropdowns still fill with the "Sys.All" entry when the edit page opens. I still need to look at whether other pages pass `new()` the same way.